Two test classes each keep their own copy of the "Press A to Continue" message-box string and their own way of reading a frame number off a printed screen line. The duplicates can drift apart. The test helper should provide one shared definition that both classes use.

Right now the Quick Fingers tests declare a private `Continue` constant and a static `FrameOf` helper. The Waggle tests declare an identical `PressToContinue` constant and parse the frame inline with the same `Substring(6, IndexOf(':') - 6)` expression. Both mean the message box followed by the characters of "Pres", the small A button and "to Continue". If the rendering changes, two places must be edited. `GameRun` already exposes `Output` and is the helper both classes use, so it is the natural home. I'm moving the string there as a public `PressToContinue` constant and making `FrameOf` public static.

`FrameOf` assumes the line begins with "frame " and contains a colon, so callers should keep filtering on `StartsWith("frame ")` first. I'll keep that filter in place. Every use in both classes then switches to the `GameRun` members. That covers the `Contains` checks, the `AssertInOrder` argument and both frame-gap assertions, the 301 check and the 300–305 range. Behaviour must stay the same, and the existing assertions should keep passing unchanged.